When the profile-session check before playback fails (for example, the account server stops answering), the watch page never shows the error panel. It stays on the loading view indefinitely. The user should see the error message, "No se pudo iniciar la reproducción", so they can retry or leave instead of waiting forever.

Today the parameter-set path starts LoadAsync fire-and-forget, and the retry path awaits LoadAsync directly. When the session check throws, both catch blocks set _error and _errorCode and then return early. They never call StateHasChanged, so the component keeps rendering the loading view. The fix in those branches is to call InvokeAsync(StateHasChanged), but only when _cts has not been cancelled, so a disposed component isn't re-rendered. Because nothing awaits the task on the parameter-set path, a failure there never prompts a render.

There is a second issue. The unawaited start and a retry can overlap, and then two loads race over the same fields. Rather than awaiting at the call site, I'll chain each load after the previous one, number the loads with a version counter, and let only the latest queued one run. The retry then goes through the same queue. Exceptions from an earlier load are swallowed so the chain keeps going. The test should point the API client at a dead loopback port, open a live watch route, and assert that the .watch-error panel with that message appears.